In the BLE advertisement handler of WinRtBleScanner, the advertisement type sits in a local named `at`. The name is terse and reads like the English word. The polling worker's diagnostic summary has the same problem with `s0`/`s1`. Readers should be able to see what each value holds without tracing it back. The rename must not change scanner behaviour, the flags it derives, or the diagnostic output text.

Right now the received-advertisement handler copies `args.AdvertisementType` into a local called `at`. It then uses it to derive isScanResponse, isConnectable (ConnectableUndirected or ConnectableDirected), isScannable (ConnectableUndirected or ScannableUndirected) and isLegacy (anything but Extended), and casts it to a byte for AdvertisingType. With a two-letter name, those chains of equality checks are harder to scan. They are also easy to misread as a preposition. Renaming the local to `advertisementType` fixes that. I am keeping the local rather than calling `args.AdvertisementType` each time, because the single read keeps every comparison working on the same value. I leave the other short local in this method, `addrType`, alone for now.

This is a pure rename, so every comparison and the `(byte)` cast have to stay exactly as they are. I rename each use of `at`, including the one in the object initializer, so nothing refers to a stale name. BlePollingWorker gets the same treatment: `s0`/`s1` become session0Summary/session1Summary, and the interpolated "S0[…] | S1[…]" text stays the same. No new tests are strictly needed. If the derived flags are covered, those tests should pass unchanged, and a check that the diagnostic string keeps its exact format would guard the worker side.